The binding tests check the controls screen's save by copying its steps: they write the user input file and update the user game file through Settings calls. They never touch the screen. If the screen's Save button does something else, or stops working, these tests still pass. They also build and dispose the screen at once, so nothing can be driven through it. The tests should press the real Save button on a live controls screen, check what it wrote, and clean the screen up afterward. The reset check moves to where the screen is driven as a user would.

Today `Start` calls `Program.Start(folder).Dispose()`, so the form that the start builds is thrown away at once. `Save` then repeats what it thinks the screen's save does. It reads the input, points it at Config/UserInput.ini and writes it. It loads UserGame.ini and DefaultGame.ini, calls `Settings.UpdateUserGameIni` once with false and once with true, and rereads UserGame.ini. That is a copy of the logic, not the logic itself. `ResetRestoresTheDefaultsOfOneCategory` likewise calls `Settings.ResetBindingsFromDefaults(0)` directly instead of going through the screen's reset.

The form that `Program.Start` returns is a `FormControls`. It has its own buttons, one of which is labelled "Save". So I keep that form as an instance field. The class becomes `IDisposable` so that xUnit disposes the form after each test. `Start` disposes any earlier form before it replaces it, because some tests call `Start` twice on the same folder to check a reload. `Start` and `Save` become instance methods for this. `Save` finds the first `ERG_BitmapButton` whose `ButtonText` is "Save" and clicks it through `TestEnv.Click`, then rereads UserGame.ini as before. Callers keep using what it returns. I need `System.Linq` for `OfType` and `First`, and `BmLauncherUtils` for the button type.

I could have kept calling `UpdateUserGameIni` and only added a check against the form. But the point is that the button's handler is what gets tested. A second copy of the steps would drift from it. One edge case: `Dispose` calls `form.Dispose()` without a null check, so it assumes every test calls `Start`. That holds for the tests I can see, but any test that never starts would throw on teardown. Also, "Save" must match the button's text exactly, so a locale change to that label breaks the lookup.

The reset test goes, because its behaviour is better pinned by the new form tests, which click the page's reset button the way a user does. Those tests should show that reset brings back one category's defaults and leaves bindings in other categories alone. For this file, a save-then-restart round trip must still give back the same keys, now through the real button.